The test script's "axis" command cannot set Unity axes whose names contain spaces, like "Mouse X" and "Mouse Y". It should accept a multi-word axis name followed by a numeric value, so tests can drive mouse look (weapon sway and similar) through the script.

Right now the "axis" case passes `arg` as the axis name and parses `rest` as the float. I'd need to check how `arg` and `rest` are built, but they probably come from splitting the line on spaces. In that case "axis Mouse X 1" gives "Mouse" as the name and tries to parse "X 1" as a number, which fails. The new look tests send "axis Mouse X 1" and "axis Mouse Y 10", so the command has to handle names with spaces.

The value is always the last token, so I'll split on the last space of the trimmed line instead of the first. The name is everything after the five-character "axis " prefix up to that space, and the float is everything after it. This leaves the shared `arg`/`rest` split alone, so other commands are unaffected. Single-word axis names still work, because the last space then follows the name directly. A test should set Mouse X and Mouse Y and check that the sway offsets respond.